The Linux game options' long description shows up in the options window as a combobox of string choices, but it is free text of several lines. Users cannot type a proper description. Editing it there and saving with OK should keep the text in the project's options file, and reopening should read it back.

Today the long description property is tagged with a combobox_string_array preference type. Its own comment admits the mismatch: the preference claims to be a string array, while the property is one string passed straight through to GMLinuxOptions. The options' view treats the field as multi-line free text, so the attribute should say text_multiline and the comment should describe it that way. I keep the getter and setter as they are, since splitting into lines happens elsewhere.

There is a related gadget-lookup problem. BuildVersionGadget registers itself under text_string, so it would probably be picked for every plain text preference. I move it to be found by its class, BuildVersion. The settings code then needs to prefer a class gadget whenever the ReturnType has one. A test should change the description in the desktop options window, press OK, and check the value is saved to the options file and read back. The test harness needs the desktop chrome layout for that.